In the measurements table data source, GetRowCount and the cell-building method each store a value in a temporary local (`count`, `dataRow`) that is used only once and then returned or passed on. Fold these into direct expressions so the methods read more plainly, with the table's behaviour staying exactly the same.

GetRowCount works out whether measurements is null and falls back to zero. It puts that result in a local `count` and then returns it on a separate line. The view method does the same: it indexes `this.measurements` with `(int)row`, stores the item in `dataRow`, and on the next line passes it to `measureCell.setDataRow`. Neither local is reused, so each only adds an extra line to read. I intend to return the conditional expression directly and to pass the indexed element straight into setDataRow.

Evaluation order and types stay the same. The conditional still yields zero for a null list, and the `(int)row` index still refers to the same element. An out-of-range row still fails exactly as before. The existing comments about null handling and about keeping row count and list in sync with ReloadData still apply, so I'm keeping them as they are. Nothing else depends on these locals. I don't need a new test; any existing checks that a null list gives zero rows and that cells get the matching row's data should still pass.